The materials screens refer to navigation nodes and view modes through alias names such as MaterialCostSchemes and Mode.Add, which duplicate the canonical MaterialNavigationEnum and Mode values. The aliases should go so each concept has one name, and the screens should keep working unchanged.

In the cost-scheme view model, MaterialNavigationId returns MaterialNavigationEnum.MaterialCostSchemes. That is an alias for MaterialCosting, and MaterialCosting is the value the navigation builder keys nodes on. The add-scheme and save-as-scheme handlers set Mode to Mode.Add, which is an alias for AddNew. Because the aliases carry the same underlying values, the code behaves correctly now. The trouble is that several names stand for one node or mode, and that makes comparisons and searches misleading. The same pattern appears in the consider-list and application-category view models and in the navigation setup.

I plan to delete the aliases from both enums and point every user at the canonical member, so here I use MaterialCosting and AddNew. Keeping the aliases and only marking them obsolete would leave the ambiguity in place. Once they are gone, any missed reference fails to compile, which makes it hard to overlook one. The values do not change, so a test only needs to confirm that this view still reports MaterialCosting and that add and save-as leave Mode at AddNew.